The item cost screen (frmInvCost, opened from the store menu) is unreliable. A price typed into the grid is not always written back to invcost when the user leaves the cell. The delete menu item does not reliably act on the row the user is on. Users need to find items by text, see the item count and total cost, change a price in place and have it saved, and delete the current item's cost after confirming, with the list refreshing afterwards. No automated test covers any of this, so these paths can break again without anyone noticing.

Today frmInvCost saves an edit from GV_CellValidated, and only when IsChanged is set, by calling UpdateColumnValue. The grid handler that records OldValue, CurrentRowIndex and CurrentColIndex when a cell is entered for editing does not record which record the row holds. So the delete and edit menus depend on mSeqId being set somewhere else, and it can point at a stale row. The first column, which holds the sequence id, gets width 0 from WidthArr(0). That is probably below what the grid accepts as a column width, so I plan to give it 5, which still keeps it nearly hidden.

My fix is to set mSeqId from Cells(0) of the row being edited in that same handler, so both menus follow the current row. I also want the save to run when editing ends, not only on validation, so GV_CellValidated will handle GV.CellEndEdit as well. I prefer this to adding a new save path because the update logic stays in one place. The IsChanged guard should keep a single edit from being written twice, though I still need to check that UpdateColumnValue clears the flag.

The test will seed two inventory items under a fresh invtype node, each with an invcost price and stock in stronhand. It finds them by the unique name and checks that the label reads 2种商品 and the total cost reads 32 (2×10 + 3×4). To drive the grid the way a user does, I need a helper that makes a cell current, types into EditingControl, and then moves to the next column.

After editing the price cell of row 0 to 2.5, the database must hold 2.5. For delete, I select row 1 and answer No to the confirmation, and its price must still be 3. Then I answer Yes, and I expect the 记录已删除 message and a refreshed count of 1种商品. Each refresh waits for Timer1 to stop before checking.